A shape line record today carries only its node id and grain. Callers that work with a piece's lines also need the default line values the line takes, whether the line is a seam, and the eyelet knitting ranges placed on it. They also need a way to clear those ranges when the piece is removed, so that only seam lines keep their eyelets.

ITableItemRefShapeLine now exposes NodeId and Grain and nothing else. Other code that needs more about a line has nothing to read from it. That code includes the grading point view model's eyelet placement data. Judging by its documentation, removal logic needs to know whether a line is a seam, because a seam's eyelet knitting ranges stay when its piece goes away. It also needs the eyelet placements themselves and a way to drop them. I add to the interface a DefaultLineValues property and an IsSeam flag, both kept as set. I add a getter-only EyeletKnittingRangePlacements list and a RemoveEyeletKnittingRanges method.

I expose the list as a getter-only IList, so holders can add items but cannot swap the collection. The removal method gives callers one place to clear it instead of each calling Clear themselves. Every implementer of the interface has to change. One of them backs the list with a List and clears it in RemoveEyeletKnittingRanges; the others still need a look. A test should check three things: that RemoveEyeletKnittingRanges empties the list, that it leaves IsSeam and DefaultLineValues untouched, and that the list instance stays the same.